Management Studio (066) shows a heading for every data platform display group, including ones that nothing currently places in a group. Today only some groups have display names, so a group such as DB, Atlas, GenericAtlas, AtlasServer or SSAS has no heading text. Every display group should have a readable heading.

The dictionary maps DataPlatformDisplayGroup values to heading strings. It covers Relational, OLAP and OData, and whatever else sits above those entries, but not DB, Atlas, GenericAtlas, AtlasServer or SSAS. Management Studio builds a heading for every value of the enum, whether or not the platform-to-group list above uses it. So a lookup for one of these groups probably fails or comes back empty. The fix is to add an entry for each missing value: DB as "Database Services" (the same text as Relational), then "Atlas Services", "Generic Atlas Services", "Atlas Server Services" and "SSAS Services". I also want a comment that says why groups that look unused still get names.

I could make callers fall back to the enum name instead, but every caller would need that guard, and "GenericAtlas" is a poor heading to show. Adding the entries keeps the table complete. A test should walk every DataPlatformDisplayGroup value and assert that the dictionary holds a non-empty name for it, so that a new enum value cannot slip through unnamed.